Three robustness bugs need fixing. A parameter evaluation that throws leaves that parameter on the cycle-detection stack, so later lookups fail. Searching for an element by name crashes when the match has the wrong type. Averaging an empty collection throws instead of returning a value.

Right now the evaluation path calls PushParameter, then code.Evaluate, then PopParameter, in a straight line. The comment even admits that an exception skips the pop. That leaves a stale entry on the stack, so later references to the same parameter probably look like cycles. I'll wrap the evaluate in try/finally so the pop always runs. Catching the exception here would be wrong, because the caller should still see it. The name lookup checks only current.Name == name and then casts to T. An element with the right name but another type throws InvalidCastException. It should fail the match instead. Adding current is T to the condition keeps the search going normally.

For the average, Enumerable.Average throws on an empty sequence of numbers. DefaultIfEmpty turns an empty sequence into one null row, which the lambda already counts as 0, so empty data averages to 0. This matches the early return when data is null. Rows 4, null and 8 still give 4. Tests should cover four things: a throwing parameter followed by a clean re-evaluation, a name collision on an element of the wrong type, empty data returning 0, and the 4/null/8 case.